The menu theme tool's pictures are untested at the window level. Nothing checks that menu screens come out as PNG files with the game's own backdrops, letters and highlight, that the theme page gets a tile picture for every screen it can lay out, or that a look's word edits, colours and fit/stretch choices land where they belong. Gallery thumbnails and turned landscape photos, saving a game picture as PNG, and a theme with a wide backdrop passing the menu self-test are unchecked too. I want UI tests that pin all of this down so regressions surface.

The media test class already opens a window against a test game (the `Window(out root)` helper) and has a `Png(root)` helper for a picture file. It covers typed words, fonts and theme names, but nothing about how menu screens are drawn. The drawing code is the riskiest part of the menu theme work: it reads pictures out of the game, lays words out in the game's letters, applies a look's changes and renders tiles in the background. I want each of those paths checked through the same objects the window uses, not through a separate harness.

For the batch of screens, I call `MenuScreenTest.Run` into a fresh folder and expect it to return 0. Every distinct `Screen` in `MenuLayout.Places` should then have a PNG of that name. After that I draw the main menu directly with no look. A pixel near the top, at x 100 and y 5, should be the backdrop colour 0xFF101848 from chunk 300. The BATTLE box should contain the highlight yellow 0xFFFFCC00. I compare pixels as `int`, so the ARGB constants need `unchecked` casts.

To read "somewhere in this place's box" I add a small helper, `Inside`. It finds the first box for a piece and yields every pixel from Y0 to Y1 and X0 to X1, truncated to int. Asserting with `Contains` rather than one exact pixel keeps the tests robust to small layout shifts inside a box.

The look test sets a green highlight and changes "main-menu.story" to longer words in red. BATTLE should then show green and the story box red. The story box should be more than 200 wide, which shows the box follows the new words. For fit, I give "title.logo" a 2:1 blue picture and sample x 194, y 180. Fitted, that spot should not be blue, because the backdrop shows at the sides of the 256 × 120 logo area. Stretched, it should be blue. Comparing the two modes at the same spot makes the test independent of the backdrop's exact colour there.

Two paths are asynchronous, so the tests poll with `Task.Delay(25)`. The theme page polls until `Drawings.IsDone`, up to 800 tries. The gallery page polls until every slot has a picture, up to 400 tries. Unbounded waits would hang the suite if the drawing failed, so both are capped. On the theme page, I check only tiles whose view `MenuScreenDraw.Has` can draw, since some screens may have no layout. Those tiles must all have a picture, and every catalogue group must have at least one. For galleries, one photo is fetched plain and one with ":turned"; the first must be taller than wide and the second wider than tall, which probably catches a rotation applied twice or not at all.

Last come the two save paths. On the select screen, I pick "FIGHTER FRAME" and save the game picture to PNG; decoding it with SkiaSharp should give 128 × 64. The wide-backdrop test replaces the picture of the row holding "backdrop.background" with the test PNG and saves the theme. `MenuThemeTest.Run` on its folder must then return 0, so an odd aspect ratio in the backdrop must not break the self-test. Other self-tests in the project change alongside this, and those probably need a look to confirm they still pass.